Two things are broken. Saving an uploaded image as a binary appendix does not compile against the image and appendix models, because it sets members those models do not expose publicly. Pinning a report chart to a dashboard page writes widget columns in a layout that nothing reads, so the pinned chart never appears. Both should work: appendices saved with the image's file name, extension, title, description, user name, date and time, and pinned charts showing on the dashboard.

The appendix built from a new image sets FileName, Ext, Title, IDesc and UserName directly. On the model these are non-public, and JSON and callers are meant to go through the underscore-prefixed public wrappers. So the initializer should set _FileName, _Ext, _Title, _IDesc and _UserName instead. IDate and ITime are DateTime fields on the image, and the appendix probably expects strings, so I convert them with ToString(). That formatting depends on the current culture. I still need to check that the result matches what the INSERT column and any later reader expect. A field left unset is DateTime.MinValue and will be written as that formatted value, not as an empty value. I also alias BinAppendix to BaseServices.Models.BinAppendix so the name is unambiguous in this file.

For the dashboard, api/dashboard/chart/{pageId} calls SendChartToDashboard, which writes widget columns that GetDashboardChartData never reads. AddUrReportWidgetToDatabase already writes the layout that reader uses. I could rewrite the old method to produce that layout, but that would duplicate working code. Instead I exclude the old method with #if OLD_WIDGET_LAYOUT and add a comment explaining why, and point the controller at AddUrReportWidgetToDatabase. Its argument order differs: pageId comes before the title and chart type. The controller probably has to take the concrete WSDataAccessLayer, because the interface likely lacks that method. Any other callers of SendChartToDashboard still need checking.

Tests should cover two things. An appendix created from an image should round-trip its file name, title, description, user name and date strings. A chart pinned through the endpoint should come back from GetDashboardChartData with its title and chart type intact.